When the overlay checks whether it must redraw the mark, it reads the current configuration once to decide and then again to draw. The two reads can disagree, and the read is wasted. Each redraw should use exactly the configuration that triggered it.

Right now `Tique` calls `Configuracao.Atual()` to build the key and compares it with `desenhado`. If they differ, it calls `Desenhar()`, which calls `Configuracao.Atual()` a second time and draws from that result. That means two reads on every tick where something changed. If the configuration changes between the two reads, the redraw uses a value other than the one that caused it. The stored key still comes from what was drawn, so the next tick catches up. Even so, the two reads are redundant, and they are probably not free, depending on where `Atual` gets its data.

I will make `Desenhar` take the `Cfg` as a parameter. `Tique` reads it once, builds the key from that same object and passes it in. The constructor then passes a fresh `Configuracao.Atual()` for the first draw. `Chave` still adds the current minute to the key, so minute changes still trigger a redraw. The visibility check after the redraw still reads `cfg`, which stays the last drawn snapshot. A test should check that a triggering tick reads the configuration only once, and that the drawn `cfg` is the same object used for the comparison.